The pay screen checks the card number, CVV, billing part and contact details with its own inline logic, so other payment screens can drift from it. It also sends the cardholder name, email and billing city with the payment request. The screen should use one shared check with the same order and messages, and stop sending those fields.

Right now `Pay` builds one long conditional. It rejects an empty card number, one that is not exactly 16 characters, or one with non-digits. Next it rejects an empty CVV, one shorter than 3 characters, or one with non-digits. Then it falls back to the base class's `CheckCard()` and finally `ContactCheck.Problem(Cardname, Email, Phone)`. That chain belongs next to the existing `CheckCard()` in the shared base, taking the number, CVV, name, email and phone as arguments. Then every payment view model gets the same messages in the same order. I prefer an overload there over a separate static helper because the billing part already reads base-class state.

The order matters. Number comes first, then CVV, then billing, then contact. The first failure wins, and null means the form is complete. The payment request also drops `cardname`, `email` and `billingcityurl`, keeping `adid`, `packageid` and `userid`. I still need to confirm the request type and the service no longer expect those fields. A test should pin down each message for the number, CVV and contact cases, and null for a complete form.